Two spots in the EnemyBird script do needless work that makes them hard to read. One builds a throwaway vector only to read its height. The other reassigns a rotation's Euler angles to the values it already has. Tidy both so the intent is obvious and behaviour stays exactly as it is.

In the stuck-jump check, jumpHeight is computed by building a new Vector3 from the rigidbody's x and z and the head position's y. It then takes only .y from that vector and subtracts the CenterTransform height. The x and z never matter, so the value is just headPosition.y minus enemy.CenterTransform.position.y. Writing it that way says what it means: how far the player's view point sits above the bird's center. The result feeds the jumpHeight > 1 condition, so the number must stay identical, and it does.

In the chase branch, rotationTarget comes from LookRotation toward the player. The next statement sets its eulerAngles to a vector made of its own x, y and z. It zeroes nothing and clamps nothing. At most it round-trips through Euler angles, which should give back an equivalent orientation. Dropping it leaves the LookRotation result as the target. If flattening pitch was ever intended, that would be a separate change, not this cleanup. Nothing else needs to change, and any test should only confirm that jump triggering and facing are unchanged.